The project test scenario edits and deletes estimated valuation details but never checks the fee estimate that depends on them. It also never checks that the project application can be started afterwards. Both steps need coverage so a regression in either is caught.

The scenario test in Welririx.CDR.Project.Tests drives a simulated user. The user updates an estimated valuation detail, sets BuildingArea to 20, saves it, and then deletes row 2 of GDProjEstimatedValuation0. The test then moves straight on to searching estimated valuations by name. Nothing checks that fees are recalculated from the remaining valuations, and nothing checks that the application workflow still opens. The valuations just changed, so this is the natural point to check the fee estimate.

Right after the delete, I'll run "do OnEstimateFees" and assert the returned screen contains "text ebUnpaidFees: 495.00". Then I'll close, run "do OnStartApplication", and assert the ProjectApplet titled "Project Application" appears. I check the output of user.Run directly rather than user.Screen so each assertion is tied to its own action. The 495.00 figure depends on the valuations left after the edit and delete, so it probably needs confirming against the fee setup. The later search steps should still find Smith Hall once the applet is reopened, but that still needs a run to confirm.